In PitchControler, the array that holds the pitch's PitchPosition markers is named m_currentTactic. That name suggests it holds tactic data, but it actually holds the marker components collected from the pitch's children. The class also keeps a separate m_layoutTactic field, so a reader can easily mix the two up. In the layout loop, a local named "denominator" really holds the fractional spacing between columns. Please rename these so the names say what the values are. Behaviour must not change at all: marker ordering, indexing, placement, highlighting and colouring should all work exactly as before.

Today the controller gathers every PitchPosition under it in Init, sorts the array with ComparePitchPositions and then reverses it, so index 0 is the highest marker on screen. That array is stored in m_currentTactic. It drives the indexer, Select, Deselect, UnselectAll, the layout pass in LoadTactic and the sprite assignment in SetTeamColors. None of these uses it as a tactic. It is simply the ordered set of on-screen markers. The actual tactic is a different object, Tactic, and a field named m_layoutTactic sits right next to it. Having "currentTactic" and "layoutTactic" side by side invites someone to think they are two versions of the same kind of thing.

The fix is to rename the field to m_markers. I thought about names like m_positions or m_pitchPositions. But "positions" clashes with the fieldPosition property and with the local Vector2 called posOnPitch. "Markers" matches the vocabulary the class already uses: the comments talk about markers, and SetTeamColors loads marker sprites and calls SetMarkers. The field is private, so the rename stays inside this class. I will still search the project in case anything reaches it by reflection or through serialized field names. It is not marked serializable, so that is probably fine.

In LoadTactic, the value 1.0f / (p + 1) is the step between column fractions, and columnPercentage advances by it until it reaches 1. Calling it "denominator" is misleading, because it is the reciprocal of the denominator. I will rename it columnStep. The arithmetic stays identical, so a line of 3 still lands at 1/4, 1/2 and 3/4 of the width, as the comment says. I am deliberately not changing the float-accumulation loop into an integer loop, even though that would be more robust. This work is renaming only, and changing how columns are counted could shift marker counts at edge cases.

Every edge case should behave exactly as before, because only names change. The null checks in LoadTactic and SetTeamColors still trigger Init lazily. The indexer still returns null for a null or empty array and still throws on an out-of-range key when the array is populated. Select and Deselect still index without guarding. The goalkeeper still takes the slot after the last outfield marker.

I need to update every reference in the file so it compiles. I also need to keep the comments consistent, including the one on the indexer about ordering following Init. The same kind of clarity rename is happening elsewhere in this sweep, for example selectedItem becoming savedMode in EuroCupGroupsScreen and br becoming writer in AnimDB. So this file fits that pattern, and no cross-file coordination is needed for this field.

There is no behaviour to pin down beyond what is already there. Still, a regression check would be worthwhile. After Init, marker order should still be descending by screen position. LoadTactic should produce the same fieldPosition values for a given tactic string and home flag, including the goalkeeper's. SetTeamColors should still assign sprites to every non-null marker. If an edit-mode test harness exists for the UI, comparing marker positions before and after for a couple of formations would catch any slip.